The template model records (parameter descriptor, parametric template definition, validation issue and validation result) are declared inside the parameter validator's source file. More code now builds and consumes these records, such as the online template provider and the sponge rack definition. They should stand on their own as template model types, leaving the validator file to hold only validation logic.

Right now this file declares TemplateParameterDescriptor, ParametricTemplateDefinition, TemplateValidationIssue and TemplateValidationResult ahead of the static TemplateParameterValidator. Newer code like V3OnlineTemplateProvider works with ParametricTemplateDefinition directly and has nothing to do with validation, so finding these types in the validator file is misleading. I'm moving the records out so this file keeps only TemplateParameterValidator and the imports it still uses, System.Text.RegularExpressions and TorviNia.Core.Models. The TorviNia.Core.Kernel import was probably only there for a type the records referenced, so it goes with them. I still need to confirm the validator body doesn't depend on it.

The records must stay in the TorviNia.Core.Templates namespace with exactly the same shape: the same positional parameter order, the same defaults (IsRequired, CountUnicodeScalars and ValidateWhenHidden all false, the optional lists null), and IsValid still meaning an empty Issues list. That way every caller and named argument keeps compiling. A moved-type refactor gets no new behaviour test. What proves it is the solution building and the existing validator tests still passing without edits.